The activation form's code is hard to read. A label is still called `label2`, and two designer labels use the misspelled prefix `lnl`. One method holds a product image in a variable named `respuesta` and client data in `respuesta2`. Some message strings carry a `$` prefix or a trailing `+ ""` that does nothing, and the e‑mail check spends four lines on one expression. The related error dialogs in the sibling form have names that don't match what they show.

I want clear, consistent names and simpler expressions, with no change to behaviour or to any text the user sees.

Today the form loads the company name into a label called `label2`, loads the product picture into a local `Bitmap` named `respuesta`, and reads client data into an `object[]` named `respuesta2`. The name `respuesta` is also used in the serial-number button handler, where it holds the server's reply array. Someone reading the load method has to check types to know which "response" is which. In the designer, `lnlCliente` and `lnlRfc` sit next to properly prefixed labels such as `lblDistribuidor` and `lblRazonSocial`. The inconsistency is easy to miss when searching for label fields.

The fix is renaming and small simplifications, not restructuring. I'm renaming `label2` to `lblEmpresa` because it shows the company name loaded by `cargarempresa`. I'm renaming the bitmap to `imagen` and the client array to `datosCliente`. I could have gone further and pulled the client-field assignments into a helper, but that changes the method's shape for no gain in a cleanup. Plain names already make the block readable.

The designer file has to change in step. That means the field declaration, the `panel1.Controls.Add` call, the comment header, every property assignment, and the `Name` string, which becomes "lblEmpresa". The same goes for `lnlCliente` → `lblCliente` and `lnlRfc` → `lblRfc`. Any other use of those old names, in the designer's later sections or in code-behind, still needs a look before building, or the build breaks. In the sibling form I'm renaming the error dialogs `frmRevocar` and `frmRevocacion` to `frmError`, since they show connection and empty-field errors, not a revocation. A local with the same name as its type compiles in C#, so that is only a style choice. Each one sits in its own `if`/`else` block, so there is no redeclaration clash.

For the strings, the `$` on "Campo numero de serie vacio…" and on "Serie valida." interpolates nothing, and the trailing `+ ""` after `intentos.ToString()` appends nothing. Removing both leaves the runtime text exactly the same. `validarCorreo` collapses to a single `return new EmailAddressAttribute().IsValid(this.tbCorreo.Text)`. The attribute is still created per call and fed the same text, so the result is unchanged, including for an empty box.

The one logic-adjacent edit is inlining `_valorActivado`. The condition still parses the value returned by `obtenerValorPorLlaveJson("datos", _llave)` with `int.Parse` and compares it to 1. A missing or non-numeric value therefore throws exactly as before. I'm deliberately not switching to `TryParse`, because that would alter behaviour and belongs in its own change. The `(int)datosCliente[0] == 1` cast is also kept as it was.

A test should pin down that nothing observable moves. The three "Intentos restantes" messages and "Serie valida." render with identical text. `validarCorreo` returns the same results for a valid address, an invalid one, and an empty string. When the server returns client data, the same text boxes fill in the same order, and `tbNumeroSerie` gets the serial. The company label still shows "Bienvenido...." until `cargarempresa` overwrites it. Finally, the designer opens without errors with the renamed controls in place.